ContentStreamWriter's shape-path helpers carry names that have nothing to do with what they do. The rounded-rectangle one is called UnregisterActivity, and its siblings are ToggleDisk, ReduceTextFile and UpdateWindow. This makes the annotation, form and graphics drawing code hard to read and maintain. The helpers should have names that say which shape they draw.

In this annotation's appearance code, the frame is built by setting a one-unit line width and then calling ContentStreamWriter.UnregisterActivity. The arguments are a 1,1 inset, the box size minus 2, corner radii of 5 and 5, and a rotation of 0. After that comes Stroke. The comment and the argument shape show that UnregisterActivity appends a rounded-rectangle path, but the name hides that. Its siblings have the same problem: ToggleDisk is called where a rectangle clip is built, ReduceTextFile where a check circle is drawn, and UpdateWindow is the arc, pie or chord helper.

I'm renaming them to DrawRoundedRectangle, DrawRectangle, DrawEllipse and DrawArc, and keeping every signature the same. Adding wrappers and leaving the old names in place would only keep the confusing API around. The rename is mechanical, so every call site across graphics, forms and annotations has to move in the same change, or the build breaks. I still need to search for remaining callers of the old names. A test should confirm that the frame's stream output is byte-identical before and after the rename.